In the scene the test host builds, the Player's status component gets no base health, so the player does not start a fight with the health the real game gives. Battles, such as the blocking mode where parrying every attack should let the player survive all rounds, cannot be checked faithfully. The player should start with 100 base health.

The Player entry in the Scene description lists its components by bare name: CControler, CStatus, CEquipment, CAcupoint, CBuffer and Rigidbody. A bare name creates the component with default field values, so BaseHealth keeps whatever default CStatus has. That is probably zero or something that does not match the game's setup. The file already has an object form that takes a type and a fields map, as used for GDTObject and BattleManager. I will use that form for CStatus and set BaseHealth to 100, not change the default inside CStatus itself, because the value belongs to this player object and EnemyTemp shares the class. I will also put CStatus first in the list so it probably exists before CControler's setup reads it. I still need to check whether CControler looks it up on creation.

EnemyTemp keeps its bare CStatus. Enemy stats probably come from spawn data, but that needs a look. The blocking-mode tests should pin the behaviour down. Parrying every attack should reach the win panel, pay 100 coins and set passBlockingLevel. An unparried hit should reach the lose panel, with no coins paid and the mode left open.